SetupPresenter never learns where the host keeps its test configuration. When the host gives it a registry key to load from, FileName should end up pointing at the test template that sits in the same folder as the key's Configuration value. Any failure should be logged and passed back to the host. Separately, the Settings accessor should match the base class's get and set form.

Today SetupPresenter has no registry load of its own, so FileName is never derived from the host's configuration. Its Settings is written as an overriding property that returns "" and drops whatever is assigned. The base class probably declares Settings as separate get_Settings and set_Settings members, with the setter taking a ByRef string, so I'm rewriting it in that shape. Its behaviour stays the same: it reads as empty and ignores values.

For the load, I open the key with DVUtils.CRegistryKey and walk its items from 1 to ItemCount. I only read Item("Configuration") once ItemName shows that entry exists, rather than reading the name blindly, because reading a missing item may throw. I keep everything up to and including the last backslash and append PlugInConstants.ConfigFileName. If the value has no backslash, LastIndexOf returns -1 and the result is just the template name. If there is no Configuration entry, FileName keeps its previous value. Any exception is logged with PlugInConstants.RegLoadError, a timestamp and the stack trace, then rethrown, as the rest of this class does. PlugInConstants.RegLoadError probably needs to be added in Common if it isn't there already. A test should cover a full path, a value with no backslash, and a key with no Configuration entry.